In SuccessfulOffsetView, the field that holds the shared DataModel is called appView, which suggests it is a view or the application view model. It is neither, and anyone reading the arrow-positioning code gets the wrong idea. A sibling view has the same kind of misleading local name for the ApplicationViewModel. Both names should say what they actually hold, with no change in behaviour.

In SuccessfulOffsetView, the constructor fills the field appView with the DataModel taken from the ApplicationViewModel stored under the "ViewModel" application resource. The size-change handler then uses that field's OffSetValue to shift imageArrow horizontally, and only does so if the field is non-null. The name appView is misleading because the field is a DataModel. I'm renaming it to dataModel, which matches its type and the DataModel property it comes from.

This is a pure rename, so every use has to change together: the declaration, the null check and assignment in the constructor, the null check in the sizing code, and the OffSetValue read in the Canvas.SetLeft expression. The arithmetic and the comments stay exactly as they are. In the other view, the local appRef holds the ApplicationViewModel itself. I'm calling it viewModel, and the null-conditional call to DataModel.SetOffSetValue stays as it is. The field is private, so no outside code should depend on its name, but I'll still search the project to confirm there are no other references, for example reflection or string bindings, though that seems unlikely. No new test is needed beyond checking that the project builds and that the arrow still lands in the same place for a given offset.